The existing helper tests leave a few behaviours unguarded. One is reusing a single NumKeyboard for a second session after the first was cancelled with an operation pending. Others are how StringHelper.AlignCenter splits odd padding, and how the DateTimeFormats helpers render afternoon times. A regression in any of these would reach users without warning. I want a test that fixes the current expected results under a fixed culture.

The first case is the one I worry about most. A NumKeyboard instance is shown through NumKeyboard.Show with a popup wrapper, an initial value and an accept callback. If state survives a cancel, a later session could misbehave. The pending "5 +" expression or the first callback might leak into it. Either would show up as a wrong value or a call to the old delegate. The test should open a session on "5", push plus and then cancel. It then reopens the same keyboard on "10" with a different callback and pushes OK. Exactly one acceptance, "second 10", must be recorded. I also count Hide calls on a small IPopupWrapper stub and expect exactly one across both sessions. I still need to check which path issues that call, because if Cancel also hides, that count is wrong.

The other assertions are cheap to add alongside. AlignCenter of "ab" to width 5 has an odd remainder. The expected value puts one space on the left and two on the right, which pins the rounding direction. For times I pick 18:22:18 so that an hour above twelve would expose any 12-hour formatting. DynamicTimeFormat should give "18:22:18" for that value. DateTimeSimple should give "05 Mar 2024, 18:22:18", which also fixes the padded day and the abbreviated month. That needs the FormatStrings namespace imported. As in the existing test, I switch CurrentCulture to invariant and restore it in finally, so the results do not depend on the machine.